The RenderTexture blocks test the null check with a roundabout idiom: they compare a bool against a local `isTrue` flag instead of testing it directly. This makes simple control flow harder to read. The checks should read plainly across all the RenderTexture getter and setter blocks, with behaviour unchanged.

In `In()`, the block casts `RenderTextureIn.Value` with `as RenderTexture`, stores `obj != null` in `check`, and then compares `check` against a local `bool isTrue = true`. Comparing with `!=` sends it down the Error path, and comparing with `==` lets it write the output and fire Exit. The local does nothing except make the reader translate `check != isTrue` into `!check`. I am dropping `isTrue` and testing `check` directly. That gives the same truth table, so behaviour stays the same.

I am keeping the second `if(check)` even though it is redundant after the early return, and I am leaving `check` itself alone. Either could be collapsed, but the goal is readability with minimal churn, and the same shape repeats across every RenderTexture block: name, texelSize, wrapMode, mipMapBias, anisoLevel, hideFlags, the setters, and probably others. All of them should get the identical edit. A test should confirm that a null or wrong-typed input still sets "RenderTexture is NULL" and fires Error without writing `filtermodeOut`. It should also confirm that a valid texture writes the value before Exit.